When I pick an earlier fight and report its stats in game, the link label names the wrong fight. The damage done, damage taken, deaths, healing done, healing taken and trivial stats reports all show the name of the most recent encounter in the log, even though the numbers come from the fight I selected. The label should name the encounter the report is actually about. Otherwise guildmates reading the link in chat are misled about which fight the list describes. This matters most when reviewing a wipe from earlier in the evening.

In the single-encounter branch of each report builder, the code looks up the encounter name with gEncounterList.GetItem(gEncounterList.GetLastEncounterIndex()).Name. The label text is then built from that name, for example "Damage done - " followed by the name and a closing </a>. The first occurrence even has a comment saying the label always uses the last encounter's name and not gCurrentEncounter's. The rest of the report is presumably computed for gCurrentEncounter. So whenever the selected encounter is not the last one, the name and the data disagree. That is the whole bug.

The fix is to look the name up with gCurrentEncounter. This is the same index the report is built for, so the name and the data come from one source. I could add a helper, or pass the name in from the caller. But six nearly identical two-line blocks don't justify restructuring, so I'll make the same one-argument edit in each. These are the damage done, damage taken, deaths, healing done, healing taken and trivial stats builders. The comment that describes the old behaviour has to go, because it would now be wrong. Nothing else in these branches changes: the label prefixes, the closing anchor, and how trivial stats appends to TempReport all stay as they are.

On edge cases, I'm relying on gCurrentEncounter being a valid index into gEncounterList whenever this else branch runs. The earlier branch of the same if probably covers the "all encounters" case, and I should check that its condition still rules out sentinel values before GetItem is reached. When the current encounter is the last one, the output is unchanged.

For the test, I'll extend the existing "Report all ingame" test with two fights. After the current assertions, it sets Report.CurrentEncounter to 0, generates the DamageDone report for the Guild channel, and checks that DamageDone.txt in the scripts folder ends with the damage-done label naming encounter 0, taken from gEncounterList.GetItem(0).Name. Choosing the first of the two fights means the old code would have printed the second fight's name, so the assertion catches a regression.